The test scenes can't yet carry a real level run. Starting level 1 and playing it (jumping, picking up coins and the magnet, hitting or killing monsters, reaching the goal) should run without logged errors. Today the run scene is missing parts the game code expects. There is no window manager on the game UI canvas. Monsters have no animator. The drop item templates and lists are bare. The guide and result panels lack their components. The role's jump values are all zero. We want the built run scene complete enough that these end-to-end run tests pass cleanly.

The run scene is assembled by hand in this builder. Play through it beyond the loading stage and gaps show up. Under GameUICanvas there is only GameUIControl, so anything in-run that opens a tip or item window through a WinManager finds nothing there. Item prefabs get a collider and named children, but a MonsterObs has no monsterAnimator, so attacking or animating a monster probably dereferences null. DropItemMgr and PickupItemMgr have their TempItem and list containers as empty objects. The drop lists carry no DropItemsList or BossDropItemsList script, and the templates have no SpriteRenderer. GameGuide is a plain object. The RoleController's jump and gravity fields are left at their defaults, which I expect are zero, so a jump would not leave the ground.

For the windows, the main scene already fills WinManager.Winss with five windows: a tip, two item tips, an item cost and an item-to-piece. I'll lift that into a helper that takes the canvas name and the manager, and call it for both Canvas and GameUICanvas. Copying the list again would let the two drift apart, and the window order matters because WinManager opens windows by index. The windows land at canvas + "/Win" + i. For them to be UI objects, NewChild has to give a RectTransform to children of GameUICanvas too. It currently checks for the exact name "Canvas", so I'll widen that to names ending in "Canvas". Any other object whose name ends that way would also get RectTransform children, which is fine for a UI builder.

Widgets resolves a type by looking in UnityEngine.UI and then UnityEngine, with ParticleSystem special-cased. I need UIDepth on the result panel's TextScore, so I'll special-case it the same way. I also need a Renderer on the win panel's Particle System. I'm relying on the UnityEngine fallback finding Renderer, and I still need to confirm that lookup actually resolves. The same path appears twice in the specs with different types. That should just add both components to one object, as long as Obj returns the existing object.

For monsters, when the script is assignable to MonsterObs, I'll add a "Model" child with an Animator and a MonsterAnimator and assign it to monsterAnimator. This has to happen before Wire(item), so the wiring sees the finished hierarchy. Using IsAssignableFrom rather than an exact type match covers any monster subclass. The drop templates each get a SpriteRenderer, and so do their ChipFlag children. The list containers get their list scripts and are wired. GameGuide gets HighlightMask and GuideDeathControl.

The role needs numbers that make movement observable rather than realistic. I'll set the jump, twice-jump, multi-jump, tread and reborn-speed values to 10. The jump and tread gravity values get 8, the two down-gravity change speeds 2, and the up and hang-down change speeds 1. Other files also change alongside this. The animator manager's StartGame starts the forward run, Program.Touch becomes public, and the test log gains the first source line of each stack trace so errors can be traced.

The tests should pin down several things. A level started for stamina reaches RunScene with the track and HUD built and no errors logged. A Space press lifts the role above y = 0, and losing focus pauses until Continue. Coin pickups add to the coin count, and the magnet turns on. Touching a monster costs one health, and attacking one in range deactivates it and raises the score. Passing the goal shows the win result. An empty error list is the main guard that nothing in the scene is still missing.